The extension class exposes its numeric type through a method named `GetType` that hides `object.GetType()` with `new`. That is confusing to read, and it is easy to misuse. Depending on how a reference is typed, the same call returns either an integer or a `System.Type`. I want the extension type available under its own clear name that does not clash with the framework method. Callers in the glossary language class should use that name. A few cryptic local names nearby should also read clearly. Answer checking and thumbnail lookup must keep working exactly as they do today.

Today the glossary language code gets an extension's kind by calling `Extension[ExtensionIndex].GetType()`. This resolves to the extension class's `public new int GetType()`, which returns its `Type` field. That works only because the element is statically typed as the extension class. Anyone holding the same object as `object` or through a base reference silently gets `System.Type` instead. The doc comment even has to explain the hiding. The cause is just the naming, so the cure is to give the method a distinct name, `GetExtensionType`, and drop the `new` modifier. I considered keeping the hiding method and adding a second accessor, but that leaves the trap in place. A property would also work, but a method keeps the call shape the same as the existing `GetExtensionType(int)` on the language class.

The language class already has its own `GetExtensionType(int ExtensionIndex)`, which delegates to the extension. After the rename, that delegate calls `GetExtensionType()` on the element. The two overloads sit in different classes and take different parameters, so there is no ambiguity. Any other code in the project that calls `GetType()` on an extension expecting an int still needs a look. Such calls would now quietly bind to `object.GetType()`, or fail to compile where the result is used as an int. Those calls need updating to the new name.

While I am here, I am renaming two unclear locals without touching logic. In `IsVocableAnswerCorrect`, `le` becomes `language`. In the thumbnail lookup, `TmpPicturePath` becomes `thumbnailPath`. The answer loop keeps its current structure: the guard on a non-zero extension count, the do-while over extensions of type 1, the early break on a match, and the final `i < count` test that decides acceptance. The thumbnail code keeps its same substring construction and existence check.

A test should check that the language class reports the stored numeric type for each extension index. `IsVocableAnswerCorrect` should accept the main entry, accept a matching type-1 extension, ignore extensions of other types, and return false when nothing matches. An entry with zero extensions should still be handled without indexing into the empty list.